Unsubscribing from a Winsock control event before any handler has ever been subscribed throws a NullReferenceException instead of doing nothing. For example, writing `DataArrival -= handler` on a freshly created event object crashes. Ordinary .NET events let callers remove a handler that was never added without error, and defensive cleanup code does this routinely. All the control's events should tolerate an early or redundant removal as a harmless no-op. The add and remove behaviour that already works, such as starting over after the last handler goes, must stay as it is.

Each remove accessor on this event provider follows the same pattern. It takes the monitor on `this`, reads `this.m_aEventSinkHelpers.Count` once, and walks the helper list looking for the `DMSWinsockControlEvents_SinkHelper` whose delegate matches. It removes that entry and breaks. The existing comment explains why reading the count once is fine: the loop leaves right after its single `RemoveAt`. What the code never considers is the list not existing at all. The helper list is probably created lazily by the first add, and it may be torn down again when the last handler goes. In either state a removal dereferences null, and the caller gets a NullReferenceException from inside the try block. The monitor is still released by the finally block, presumably, but the exception escapes.

The smallest change is to treat a missing list as an empty one: the count becomes 0 when `m_aEventSinkHelpers` is null. Then the loop body never runs, nothing is indexed, and the accessor falls through to its normal exit. I prefer this to creating the list eagerly in the constructor. The add path and the "start over after the last removal" behaviour probably rely on the null state to know when to connect to the underlying connection point. Changing that would touch far more than a guard needs to. An early return would also work, but folding the guard into the one expression keeps every accessor's shape identical and leaves the lock and the try/finally untouched.

The same accessor body repeats for every event on the interface, so I apply the guard to all seven remove methods, not just DataArrival's. Fixing one would leave the others crashing in the same situation. I also update the comment on the first one so it states that the count is 0 while no helper list exists. That way the reasoning about the loop bound stays accurate. The read is still done once, under the lock, before any removal.

For edge cases, removing before any add now does nothing. Removing a handler that was never added, while the list does exist, behaves as before: the loop finds no match and exits. Removing again after the last handler was taken out should also be a no-op. If teardown resets the list to null, that case goes through the new guard; otherwise the list is simply empty. I should check that the add path still creates the list correctly after an early no-op removal, since nothing in the remove path now initialises it.

The test should pin down the sequence that failed. It should remove a DataArrival handler before any add, then run the existing cycle of adding, removing and re-adding. It then checks that data arrival still reaches the remaining handler and that removing one of two handlers keeps the other. Extending the existing handler-lifecycle test with a leading removal covers this directly, and renaming it records the new case.